The auxiliary helpers have no way to turn a stored "x,y" text value into a Unity Vector2. Callers need one that reads the numbers the same way on every machine locale and falls back to zero on missing or malformed input instead of throwing.

The auxiliary namespace already groups small static helper classes, such as the Internet one. Nothing there converts text to a vector, so code that keeps positions or offsets as "x,y" strings has to parse them itself. It is probably doing that with culture-sensitive float parsing, which breaks where the decimal separator is a comma. I'll add a nested static Vector class with a FromString method. It splits on a comma, needs exactly two parts, and parses each one with TryParse using NumberStyles.Float and CultureInfo.InvariantCulture.

Using a comma as the separator rules out comma decimals, so invariant culture is the only consistent choice. For null, empty text, one or three parts, or any unparsable number, I return Vector2.zero rather than throw. Callers can't tell that apart from a real "0,0", and I accept that. Surrounding whitespace is probably fine, since NumberStyles.Float allows it. Tests should pin down "1.5,-2" giving (1.5,-2), null and "1,2,3" and "a,b" giving zero, and the result staying the same under a comma-decimal culture. Callers that parse the text themselves today still need checking.